When the program closes, the backend link reports its end on its own thread after the window has already gone. The control then tries to post that message to the UI and fails. Late messages like this should simply be dropped so that shutdown stays clean.

Right now _cgvBackendConnetion_MsgUpdate checks InvokeRequired. When it is true, the handler calls BeginInvoke to re-post itself to the UI thread. At shutdown the order is: the window is disposed first, then the link's listener reports the disconnect from its own thread. InvokeRequired still reports true in that situation, but the control no longer has a handle, so BeginInvoke probably throws. That throw lands on the listener thread. The fix is to post only when IsHandleCreated is true and otherwise drop the message. Nothing useful can be shown on a window that is gone.

I keep the guard inside the InvokeRequired branch rather than adding an early return in front of everything, so the UI-thread path stays as it is. The same bare BeginInvoke pattern sits in the form and the other user controls that subscribe to the backend, so each of them gets the same guard and comment. There is a narrow window where the handle is destroyed between the check and the call; that still needs a look. A test should dispose the form, then call the handler from a separate thread with UserDisconnected, and assert that no exception escapes.